Three query-building problems need fixing and guarding by tests. When two free-text filter items hit the same hierarchy, the MDX WHERE clause should merge them into one set union next to the other slicers. Drilling down from a row should resolve global variables such as <<CURRENT_YEAR>> in the drilled MDX, as the normal query already does. In DAX, a multi-value filter with UseMembers set should keep a quoted value containing a comma as one member. Any of these going wrong produces wrong results or queries the server rejects.

The existing tests in this class check the plain WHERE clause, the drilled MDX for a row and a DAX text for balanced parentheses and stray commas. None of them covers free-text filters, global variables during a drill, or filter values with commas inside quotes, so the gaps are real. The causes sit in the query-state code and still need a look there. Probably the free-text items are emitted as separate slicer entries, the drill path builds its MDX without running the variable translation, and the DAX filter value is split on every comma.

For the free-text case I build a QueryState from SalesByCategory and add two AppliedFilterItems with IsFreeTextFilterMember set. Each one has a tuple of two [Customer].[City] members. The WHERE clause should keep the existing [Date].[Year].&[2024] slicer and then add one expression. That expression is each item's members in braces, with the braces joined by " + ". Two items, not one, are needed so the union join is actually tested. I check only the end of the MDX with EndsWith, so the SELECT part can change freely. The GlobalVariable type needs the General namespace import.

For the drill, I replace the first filter-axis element with a member whose expression is <<CURRENT_YEAR>>. Then I give the state a GlobalVariable that maps it to [Date].[Year].&[2024]. After DrillY(row), the text should end in the same WHERE block as the untranslated query. This shows the variable is resolved, not passed through as raw text. Reusing the existing row keeps the test tied to the drill shown just above it.

For DAX, I set the first filter's value to "Red, dark", "Blue" in quotes and turn on UseMembers. The TREATAS list must then hold exactly two tuples, ("Red, dark") and ("Blue"). A naive split would produce three entries and a broken quote. The edge cases are the space after the separating comma and quotes kept around each value. Line endings are normalised with ReplaceLineEndings before every MDX comparison, as elsewhere in the class.